Several identifiers across the project are misspelled: "spirte" for sprite, "reslut" and "resrouce" for result and resource, "freetial" for freetrial, and "TANLE_NAME" for the table-name constants. Some counter names are also unclear. The misspellings make the code harder to search and read, so the names should be spelled correctly everywhere, with no change in behaviour.

In SinglePackageUIMediatorBase the method loads two sprites through LoaderCtrl.GetAsset and passes them to View.Setintroduce. The two locals holding them are named introducespirte and ringspirte. I'm renaming them to introducesprite and ringsprite. They are local, so only the declarations and the Setintroduce call need to change. The argument order stays the same: ring first, then introduce. Loading and the four assignments to assetpath stay exactly as they are.

This belongs to a wider spelling cleanup. zoomreslut becomes zoomresult, resroucepath becomes resourcepath, freetialeffectcanvas becomes freetrialeffectcanvas, and g_result becomes gesNum. TANLE_NAME becomes TABLE_NAME. TANLE_NAME is not local: it is a public constant on MidTablePassword and MidTableUserData. Every reference has to move with it, including the test code, or the build breaks. I'll search for each old name before finishing. No test needs new assertions. The existing tests should compile and pass unchanged.